The ABC analysis gives wrong figures when "Stücklisten auflösen" (resolve bills of materials) is turned on. A sales, purchase or credit-note position whose bill of materials has several component positions is counted once per component, so its quantities and amounts come out several times too high. The analysis should count each position once, and it should still include a bill of materials when one of its article components falls in the chosen article-number range. Separately, the range helper throws when a text bound is null instead of just leaving that bound out.

When `StücklistenAuflösen` is set, every query in this class LEFT JOINs `Stuecklisten s` on `bap.StuecklisteID` and then LEFT JOINs `stklst_positionen spos` on `s.StuecklistenID`. That second join exists only so that the number-range filter can add an alternative, `OR (spos.art = Artikel AND spos.aArtikelnummer` within `NummerVon`/`NummerBis`). The same pattern is repeated in the purchase query and in the normal and credit-note variants further down.

The problem is the cardinality of that second join. A bill of materials with n positions turns one order position into n result rows. The filter keeps every row whose own article or whose component matches, so one position can survive several times. I expect these rows are summed per article, though I still need to check the aggregation. If so, quantities and revenue for BOM positions are multiplied by the number of surviving rows, and the A/B/C classes shift. Positions without a bill of materials are unaffected, which is probably why this went unnoticed.

The join to `stklst_positionen` is only ever used as a yes/no test: does this bill of materials contain an article component in range? That is a correlated `EXISTS` on `spos.StuecklistenID = s.StuecklistenID` with the same `art` and number conditions inside. So I drop the `spos` join, keep the LEFT JOIN to `Stuecklisten`, and start the OR branch with `EXISTS (SELECT 1 FROM stklst_positionen spos WHERE ...`. The parenthesis the old branch opened is the one `EXISTS (` now opens, so the existing closing code should still balance. I need to confirm that at each of the five sites. Adding DISTINCT or a GROUP BY on the position key would also remove the duplicates, but it is fragile around the sums and hides the intent. Moving the range condition into the join's ON clause would still duplicate whenever two components match. `EXISTS` can never add rows.

The edge cases come out the same as before. With no bill of materials, `s` is null, the correlation matches nothing, `EXISTS` is false, and the row depends only on its own article number, as it did with the null `spos` columns. A bill of materials with no positions behaves the same way. One with several matching components now yields exactly one row. The comment above the first join should now speak of a single LEFT join, since only `Stuecklisten` is joined. Apart from that comment, the five sites need the same two edits: the join and the OR branch.

`ZwischenTest` has a separate bug. For text fields it calls `Von.ToString()` and `Bis.ToString()` directly, and the comment even admits that a null throws. A null bound should be skipped just like an empty one, so `Von?.ToString()` and `Bis?.ToString()` handed to `string.IsNullOrEmpty` are enough. The date branch already checks for null and stays as it is. I'll reword the comment to match.

For tests, the key case is an order position whose bill of materials has two or three article components inside the number range. Its quantity and amount must appear once, not multiplied. Also worth pinning down: a position whose own article is outside the range but which has one matching component is still included; one with no matching component is excluded; a position without any bill of materials is filtered only by its own number; and the normal and credit-note queries agree. Finally, `ZwischenTest` with a null text bound should return a condition for the other bound only, without throwing.